The tower part code reaches the same things through several unclear names, which makes it hard to read and review. For example, the tower-destroyed flag is read as `kmu`, the catapult as `kmf`, and the references holder as `knb`. The sound and particle managers and the scene loader are reached through names like `ptw` and `nyh`, and arrows are removed with `hta()`. Across the project the same singleton is reached under different names. I want each of these read through one plain, descriptive name, and duplicate aliases dropped, with no change in gameplay.

Right now the tower part class reaches into its owning tower logic through short aliases. `kmu` forwards to `towerDestroyed`, `kmf` to `passCatapult`, and `knb` to `references`. `RecoverPart`, `ResetPart` and `ReturnPart` all bail out early on `towerLogic.kmu`. The critical-destroy and stickman-kill paths and `IgnoreCatapultCollision` all go through `kmf`. `GetPhysicsMaterial` picks among the three physics materials on `knb`. The class also exposes its own unclear aliases: `rb` for the body, and `kik`, which duplicates `RootTowerPart`. Sounds go through `SoundMgr.ptw`, particles through `ParticleManager.nyh`, scene checks through `SELNONO_ScenesLoader.agg`, and extra arrows are removed by calling `hta()`. None of these names says what it does. Elsewhere the same sound manager is reached as `sfxLib` or `instance`, so a reader has to learn that these are all one object.

The fix I want is to settle on one name per thing. The singleton managers get `Instance`. The scene loader keeps its existing `instance`, which other places already use. Tower logic members are read by their real names, `towerDestroyed`, `passCatapult` and `references`. The arrow removal call uses `DestroyArrow`. I could instead rename the aliases in place and keep both forms. That would leave two routes to the same data, which is exactly the confusion I am trying to remove. So I will drop the forwarding properties `kmu`, `kmf`, `knb` and `kmx` from TowerLogic, and `rb` and `kik` from the part, rather than give them better names.

This only works if the underlying members are reachable from the part class. `towerDestroyed`, `passCatapult` and `references` have to be public on TowerLogic, or at least accessible to TowerComponent. I still need to check their declared access. If any is private, I need a plain read-only property instead. Likewise, `DestroyArrow` has to exist on ArrowControllerD with the same behaviour `hta` had. `Instance` has to exist on SoundMgr and ParticleManager, and `instance` on SELNONO_ScenesLoader. Removing `rb`, `kik` and `kmx` means every caller must be found and pointed at `body`, `RootTowerPart` and `kamikadzeForceHold` respectively. A project-wide search is needed before deleting them.

I am deliberately leaving some things alone. `kmv`, the check for a non-null catapult, stays, and so do `towerAnimation` and the other expression-bodied members on TowerLogic. The same goes for `catapult.ghm` and the `iv` material enum. They are still unclear, but renaming them widens the change. Semantics must not shift. Each replacement reads the same backing field that the alias returned, so the early returns, the material mapping and the sound choices stay as they are. Both Stone and Metal still play `StonePartHit` on a protection hit and `HelmetHit` on a helmet hit. Arrow cleanup still starts at index 1, leaving the first arrow.

The other changed files follow the same rule: `sfxLib`, `ptw` and lower-case `instance` on the sound and particle managers all become `Instance`. The controller, data and game menu singletons follow suit, and so does the tutorial flag, while the popup menu manager keeps `mbv`. Those edits go together, because once the old accessors are gone anything still using them will fail to build.

The first check is that the project compiles with the aliases deleted, which proves no caller was missed. Beyond that, a test should pin down a few behaviours. `RecoverPart`, `ResetPart` and `ReturnPart` must do nothing once the tower is destroyed. `GetPhysicsMaterial` must return the first, second and third materials for Wood, Stone and Metal, and null otherwise. Critical destruction must still make the catapult ignore tower collisions only when a catapult is present. Calling into the sound and particle managers should also be checked to reach the same singleton as before.